Date-range reports build Oracle SQL with start and end dates formatted using the current thread culture. When the application runs under a culture whose calendar or digits differ from the expected format (for example a non-Gregorian calendar), the date literal in the query comes out wrong, and the report filters on the wrong dates or the database rejects it. The dates should format the same way on every machine.

Here the query filters NSECASHTRADECONF.PAYIN between two to_date(...) literals. Each literal comes from tdStartdate.ToString and tdEnddate.ToString with the pattern from StringTable.GetString(17069), and no format provider is passed. DateTime.ToString(format) therefore uses the thread's current culture. The pattern only fixes the layout. The calendar and the month or day names still come from that culture, so the same date can produce different text on different machines. The database expects one fixed form, which makes a report's results depend on the user's regional settings.

The fix is to pass CultureInfo.InvariantCulture as the provider and add using System.Globalization. I considered setting the culture once on the thread at startup, but that would also change how dates look in the UI. Building the SQL with bind parameters would be cleaner, but it is a much larger rewrite of this string-concatenation style. Other report builders format their date bounds the same way, so each of them needs the same change, including one that reads the pattern into a local lcDateformat first. A test should set a non-invariant culture on the thread, for example one with a different calendar, and check that the generated SQL holds the invariant date text.